The record/playback strip misbehaves in a few ways. A saved recording whose name is a single letter is never loaded: pressing Play replays whatever session is already in memory. Pressing Play while playback is paused does nothing, when it should stop playback as it does while playing. And with the Trains or Tracks switch turned off, a recording loaded from file still replays locos and tracks, ignoring the switches. Playback should honour each of these as a user would expect.

Today, both the file-selection handler and the Play path in the Ready state read ddlLoadSaveFileName.Text into m_selected_file and act only when its Length is greater than 1. A one-letter name therefore counts as no selection: the buttons are not re-evaluated, and Play falls through to the existing session. The real intent is only to ignore an empty box, so I change both checks to Length > 0 and reword their comments to match. A test should save a recording named "A", select it, press Play, and expect the session's CurrentMode to be Play.

The Play button's toggle stops playback only when RecPlayOverallStatus is Playing. After Pause the status is PlayPaused, so Play leaves it stuck. I let the stop branch accept PlayPaused as well, which sends it to StopPlaying like a normal stop. A test should play, pause, press Play again, and expect Mode.Neither with btnRecord enabled again.

LoadRecording calls PbrSession.Load on the file, and the loaded event queue keeps whatever ControlLocos and ControlTracks were saved with it, so the strip's m_trains_button_pressed and m_tracks_button_pressed are ignored. Right after loading, I copy both onto PbrSession.EventQueue, so the switches as they stand at load time win. A test can switch Trains off, select a recording saved with both flags on, play it, and check that ControlLocos is false while ControlTracks stays true. I also clear m_selected_file when recording starts, probably so a file picked earlier does not linger as the selection once a fresh session is being made. The test fixture needs a form hosting the strip, saved recordings that it deletes afterwards, and an operate view registered with the broker.